The framing settings tree shows wrong previews and captions in several places. The Window Framing node shows no preview on floor and roof hosts. Nogging 2 on floor and roof trees shows the generic bridging preview instead of its host-specific one. Wood roofs pick up floor-prefixed images. The tabs for the joined opening's bottom trimmer and for the joined trimmer's custom type lose their names when the tree refreshes. Every node should show the preview and caption that fit its host and material, so users can trust what each tab configures.

The tree nodes are built from a caption, an icon pack URI, a tag and a preview key. The comment over them says the preview key is not a URI: GetFloorInfo and GetRoofInfo prefix it with the host name, and SetTo matches tabs by tag. WindowFraming breaks that rule. Its preview key is the same full pack URI as its icon. On a floor or roof host the host name gets put in front of a URI, and that probably resolves to nothing. The siblings DoorFraming, OpeningFraming and LConnection all use short keys. OpeningFrame fits a window, so I'll give WindowFraming that key and drop the comment line that records the exception.

The nogging problem is about ordering. Inside the steel block, Nogging2 gets the Bridging.png icon and the tag "Nogging". But the assignment of PreviewResourceImage = "Bridging" sits after that block and runs for every material. Its own comment admits that it wipes out the "Floor"/"Roof"-prefixed key that GetFloorInfo or GetRoofInfo put there. I could instead re-prefix the key after the reset. That would mean rebuilding host-specific logic in a second place. Moving the reset into the steel block is simpler, because steel is the case that wants plain "Bridging". Wood floor and roof hosts then keep whatever key the info builders set. The later step that has to run after the steel block, so that host-specific nogging icons survive, stays where it is.

In the Wood branch of the prefix switch, any non-wall host gets "Floor". That is wrong for RoofFrame, and it explains roof trees pulling floor images. I'll pick "Roof" for RoofFrame and "Floor" for any other non-wall host. I'm not listing FloorFrame on its own: the branch already treats every non-wall host as a floor, and I don't want to change what happens for any host type I haven't thought about. The other material branches of the switch need a look to see whether they have the same shortcut, but I'm leaving them alone here.

The last issue is in the loop that refreshes DisplayName from GetTabName for every item in rps. The loop already skips CustomHeaderSill and CustomDisplayName, because those carry names set elsewhere. JoinedOpeningBottomTrimmer and JoinedTrimmerCustomType probably work the same way: their names are set when they are created, and GetTabName then replaces them with something generic. I'll add both tags to the skip condition. I still need to check where those two items get their names, to be sure nothing leaves them blank.

Edge cases. A steel floor or roof host still ends with "Bridging" on Nogging2, because the reset now lives inside the steel block. That also means the host-specific icon step has to keep running after that block. A wood wall host never had a prefix, so it shouldn't change. If a null item turns up in rps, it is still skipped.

A theory test already covers floor and roof prefixes. Its comment says every material ends with "Bridging" on Nogging2, and that is no longer true. It should be reworded so it only says steel ends with "Bridging". The tests should check four things. Wood floor and roof hosts keep a prefixed Nogging2 preview key. Steel keeps "Bridging". A wood roof gets "Roof" and not "Floor". WindowFraming's key is a short key that takes the host prefix. A further case should show that the two joined-trimmer tabs keep their display names through a refresh.